When a user's Bizum profile has no associated account (CuentaUsuario is null), opening this Bizum screen fails. The account check throws and Initialize reports an error. Such profiles should skip the account check and continue. The same should hold on the other Bizum screens.

Today the method fetches the Bizum accounts through IBizumComunManager.ObtenerCuentasBizum. It then checks whether any returned account's Iban matches App.Usuario.PerfilBizum.CuentaUsuario.Iban. If the list is null or nothing matches, it shows the CambiosBizumMensaje alert and goes to configuración. The comment already says that a null CuentaUsuario makes the lambda throw, and Initialize then reports the error. A profile without an account therefore never gets past this screen.

I'll guard the Any call so the mismatch branch only applies when CuentaUsuario is non-null. A null cuentas list still triggers the alert and navigation. Because && binds tighter than ||, the condition reads as the null-list case or the non-null-account-not-found case. I could add parentheses to make that obvious. The other Bizum view models run the same unchecked dereference, so they get the same guard. Tests should cover three cases: a null CuentaUsuario proceeds with no alert, a missing Iban still alerts, and a null account list still alerts.